A hat's key can be written out as "seed,rarity,serial" but can't be read back. The host needs to keep its record of hats and item ids across sessions, so a saved key has to load back exactly as it was saved. Lines that are malformed must be rejected, not half-read.

Today HatKey only goes one way. Serialize joins Seed, the rarity cast to int, and Serial with commas, all in the invariant culture. Nothing turns such a string back into a key. The new host-side registry file stores lines of the form "id=seed,rarity,serial" and has to rebuild its item list from them on load. So I need the inverse, and it belongs next to Serialize so the two formats stay matched. I'll use a TryParse pattern that returns false with the out value set to default, rather than throwing, because the loader should just skip a bad line.

The parse splits on commas and requires exactly three parts. It uses invariant culture and NumberStyles.Integer, to mirror how Serialize writes. Rarity is read as a byte and then cast. That caps the range at 0–255, but it does not check that the value is a defined Rarity, which may be worth a look. Seed can be negative, and Integer style allows a leading sign. A test should round-trip keys, including a negative seed, through Serialize and TryParse. It should also confirm that two fields, four fields, non-numeric text, or a rarity above 255 all return false.